Choosing the raw biquad type in the BQ type dropdown still leaves the raw B and K coefficient boxes read-only. So the one mode meant for typing coefficients directly doesn't allow it. Raw mode should let users edit those boxes, and entered values like K1 should survive a refresh.

Today DropDownBQType_SelectedIndexChanged casts the selected index to BandPassEnum and switches on it. Every case makes the raw B and K boxes read-only, and that includes the raw case, which calls ToggleRawBQ(true) after setting the parameter boxes such as txtBQParam3 and txtBQParam4 to "N/A". Judging by the other cases, ToggleRawBQ(true) is probably what locks the coefficient boxes. So in raw mode the user can neither use the design parameters nor type coefficients. The fix is to call ToggleRawBQ(false) in that case only and leave the other cases locked. I also need to update the summary comment so it says every case but the raw one locks the boxes.

The test selects index 4, which the raw case should match, and then checks that txtBQ1K1 is no longer ReadOnly. It goes through txtBIQ_Enter, sets the text to 300, sends an Enter key-up to txtBIQ_KeyUp, and calls btnRefreshAll_Click. It then asserts that the box still reads "300" and that no dialogs appeared. This covers both editability and that a refresh doesn't overwrite the typed value. The index-to-enum ordering the comment warns about is worth confirming.